When a batch downloads a new version of an installed file but cannot put it in place (for example, because the old file cannot be deleted), the version record must not move forward. The batch should report failure and keep the previous version recorded. Otherwise the record claims an update that never happened, and the retry may never come.

The existing tests check that a new version gets recorded, with "1.0.2" replacing "1.0.1" in the recorded attribute once the update succeeds. I need to look at the update path for the case where replacing the installed file fails. Probably the version record is written whether or not the swap worked, or the replacement error is ignored. Then the record says 1.0.2 while the old file is still on disk. The fix is to write the record only after the replacement succeeds, and to make the batch return nonzero when it fails. Catching and logging the error while still recording would leave the mismatch in place.

The test creates a folder in place of terminal.cfg, so deleting or overwriting it fails in a way that does not depend on timing. It then checks two things: Batch() returns nonzero, and the recorded version stays "1.0.1". I also want to confirm that the half-written download does not leave the record or other files in a state that would block a later retry.